The top-left character panel shows the main character's name with its server tag included. A name like "【1区】勇士" appears in full, but players should see only "勇士". The tag needs to be left out every time the name label is drawn, including when a level-up redraws the panel. Otherwise the server prefix keeps coming back.

Right now UpdateLevelAndName copies mMainCharacter.mName straight into labelName.text. The init method calls UpdateLevelAndName and then strips a 【…区】 match from the name with a regex. That result is written only to a local variable, so it never reaches a label and the stripping has no effect. Assigning it to labelName there would hide the tag only at startup. Any later call to UpdateLevelAndName, such as the one that probably follows a level-up, would write the raw name back. So I'm moving the stripping into UpdateLevelAndName itself, just before the label is set, and deleting the dead block from init. The regex still needs to be available in this file.

For edge cases, a null or empty name skips the regex and is assigned unchanged. A name with no tag has an empty match.Value, so nothing is replaced. Replace removes every occurrence of the first matched tag text, which is fine for these names. The test should start from a script whose name is "【1区】勇士" and check that Name shows "勇士". It should then send a level-up (16148 with 11) and confirm that Level reads "11" while Name still reads "勇士".